Nothing checks that a document-type replicator list item keeps its UseColumnMatching setting after a round trip through the legacy binary replication form. If the flag is silently dropped, replicated files lose column matching on the receiving side. A regression test should guard this.

The tests here already round-trip entities such as a SocialDataSetEntity and compare what arrives with what was sent. ReplicatorListItemEntity has no such check for UseColumnMatching, and no case covers a file item. Serialization of list items probably differs by ListItemEntityType, with document items on their own path. That is the path where a flag could be lost without anyone noticing, so I want coverage of exactly that combination rather than a generic list item.

The test needs only a fresh entity with Type set to File and UseColumnMatching set to true. The flag defaults to false, so a true value proves it survived the trip rather than being rebuilt from defaults. I serialize it with ReplicationBinaryFormatter.Create() into a MemoryStream and rewind the stream to position 0. I then deserialize with a second Create() call, so no state carries over from the writing instance. The test casts the result back to ReplicatorListItemEntity and asserts the flag is true. No production code needs to change for this.